Only the start-up tests can build a test WAV in the mod's "TimeStopMod" sound folder and clean that folder up afterwards. Other test classes that need sound files, or that should start with no sound folder present, have neither ability. The sound-folder setup and cleanup should be shared by every test in the suite. Then any test can place a WAV and no test leaks files into the next one.

Today the base class ModTest only calls Game.Reset() in Dispose. StartTests keeps its own private SoundFolder path under the current directory. It has a private WriteWav helper that writes a one-channel 16-bit PCM file at 8000 Hz. It also overrides Dispose to delete the folder before calling base.Dispose(). Any other test class that wants sound fixtures would have to copy all of this. A class that forgets the cleanup would leave the folder for whichever test runs next.

I'll move SoundFolder and WriteWav into ModTest as protected static members. I'll also have ModTest.Dispose delete the folder, if it exists, before Game.Reset(), so every test gets cleanup without opting in. That is better than a shared helper class, because the cleanup belongs in the disposal path every test already goes through. StartTests then drops its copies and its override. Its using System.IO may become unneeded and is worth a check. Dispose stays virtual. The existing StartTests tests should pass unchanged, and a test could check that the folder is gone after disposal.